The bike controller has picked up redundant code that makes it harder to read. The lane-change block in Update copies the x position into a temporary variable just to clamp it. The ground raycast builds a RaycastHit that the raycast overwrites anyway. The station-exit trigger check looks up the Collider component on something that already is one. The aim is to tidy these spots so the intent is plain at a glance. Lane changes, ground detection and the station-exit handling must behave exactly as they do now.

In the turning block there is a float, clamp, declared before the movingRight and movingLeft branches. Each branch moves the transform by 15 units per second times deltaTime. It then stores transform.position.x in clamp and rebuilds the position with Mathf.Clamp(clamp, -5, targetX) on the right, or Mathf.Clamp(clamp, targetX, 5) on the left. Nothing else reads clamp, so the local is only a detour. Passing transform.position.x straight into Mathf.Clamp gives the same value. The bounds and argument order have to stay exactly as they are. The comment says the exact-equality check on targetX depends on that clamp, so I must not touch the limits or turn this into a Lerp or MoveTowards. A different clamp could leave the bike a hair short of targetX and the lane change would never finish.

The ground check declares the hit with new RaycastHit() and then passes it as an out argument to Physics.Raycast. An out parameter is always assigned by the callee, so a plain declaration is enough, and the result is the same. The ray origin, direction, 3-unit distance and the layer-11 handling that follows stay as they are. In the trigger-exit handler, cols is probably already a Collider, which is why CompareTag can be called on it directly. Calling GetComponent<Collider>() on it fetches the component again and likely adds overhead. I'll confirm that cols is typed as Collider in that method's signature before dropping the lookup.

The same cleanup is going through other scripts: RaycastHit initialisers, UnityEngine.Random qualifiers and redundant casts. I'll keep this file in step with them. There is no behaviour change to test beyond a quick play check. Left and right lane changes should still stop exactly on targetX, grounding should still come from hits on layer 11, and leaving a station should still trigger the station view.